The DropShadow class keeps the handle returned by GetParent in a field named hWndClient, which is misleading: it holds the parent window, not a client area or client window. Anyone reading the shadow-painting code may wrongly assume the drawing targets a client region. The name should say what the handle is, with no change in behaviour.

DropShadow subclasses a native window by calling AssignHandle with the given hWnd. It then stores API.GetParent(Handle) in hWndClient. In WndProc, on WM_PAINT, it lets the base class paint first. It then creates a Graphics from that stored handle, maps the window's screen rectangle into that handle's coordinates with MapWindowPoints, and draws the gray shadow lines just beyond the right edge. The handle really is the parent. The shadow is drawn on the parent's surface because it falls outside the child's own bounds. Calling it "client" suggests the window's client area, which is not what it is.

I'm renaming the field to hWndParent everywhere it is used: in the constructor, in Graphics.FromHwnd, and in the MapWindowPoints call. The field is private, so nothing outside the class can depend on the name. I'll still search the class for any other references to hWndClient. No logic changes, so there is nothing new to test beyond checking that it still builds. The shadow should render exactly as before.